When an OPC source is deleted, its items, watchdogs and health alarms stay behind in the database. So do those children's own records, such as alarm details and label links. Deleting a source should remove everything stored under it, so that no orphaned rows are left.

Right now the source's DataPortal_DeleteSelf calls the base delete and then informs the runtime that the source was deleted. Only the source row goes. The child tables link to their parent by plain id columns with no foreign keys, so the database never cascades the delete. Items, watchdogs and health alarms keep a ParentId that points to nothing.

I can't rely on a cascade in the schema, so I'll do the deletion in the business layer. For each child collection I fetch it by the source Id, clear it and save it. Saving removes every child through its own DataPortal_DeleteSelf, which keeps each level responsible for its own children. For that to reach all the way down, the item, watchdog and health alarm deletes also need to remove their alarm details and label links. The label collections are fetched by an owner-id SearchCriterion rather than by the plain id. The child deletes must run before the base delete and the runtime notification. A test should save a source with items, watchdogs, health alarms and their details and labels, delete the source, and check that every table is empty.